When DataTableToExcel writes to a path where a larger workbook already exists, the new content is written over the old bytes without cutting the file short. Stale bytes are left at the end, which can corrupt the workbook. Exporting should replace the file so it holds only the new sheet.

DataTableToExcel opens fileName with FileMode.OpenOrCreate and ReadWrite access. OpenOrCreate keeps an existing file's length. The workbook writer then starts at position zero. If the new output is shorter than what was there, the tail of the old workbook stays behind the new bytes. For an .xlsx file that leaves a zip archive with trailing garbage, and readers may reject it or see the wrong content. FileMode.Create fixes this, since it truncates an existing file to zero length or creates a new one. I prefer that to keeping OpenOrCreate and calling SetLength(0) or Truncate afterward, because it is one change at the place the stream is made. FileMode.Truncate is not suitable, because it fails when the file does not exist.

The odd behaviour with unknown extensions stays. The file is still created, or now emptied, before the extension check, and RowsCount is still 0. I am updating the comment to say so. A test should first write a table of about 300 extra rows, then write a one-row table to the same .xlsx path. It should confirm every zip entry can be read, and that reading the file back gives a single row whose 姓名 is 张飞.